Double-clicking with the left button on a list view that is hooked through the NWW native window wrapper cannot be detected by owning code today. Only mouse move and wheel are reported. Forms using these lists need to react to a double-click, for example to open or act on the clicked item.

NWW subclasses the list view's handle and overrides WndProc. It turns WM_MOUSEMOVE and WM_MOUSEWHEEL into its own events and leaves everything else to default handling. Nothing turns WM_LBUTTONDBLCLK into anything a consumer can subscribe to, so a double-click goes straight to the control and the owner never hears about it. The wheel event uses synchronized add/remove accessors over a private delegate. For this I'll use a plain public EventHandler named MouseDoubleClick, raised with EventArgs.Empty after a null check. I'm not computing coordinates for it, because callers can ask the list view for the selected item.

Unlike the move/wheel cases, this case must still call base.WndProc, so the native list view keeps its normal double-click behaviour (selection, activation). The default-branch comment about which messages reach default handling probably needs updating too. A test should check that a double-click raises the event exactly once and that the item still gets selected.